When a SQL*Plus script run in the dialog is cancelled while the background worker is finishing, the two threads can act on the same sqlplus context at once. Cancel may call into a context that has just been released. A run finishing late may also wipe out the context of a newer run started after the cancel, which leaves that run impossible to cancel. Cancelling must be reliable, and each run must keep its own context until it ends.

Today the worker's finally block releases its local copy, localSqlplusCtx, and then unconditionally sets m_sqlPlusCtx to zero. CancelScriptExecution, on the UI side, clears m_ar, checks m_sqlPlusCtx, calls OracleSVCSqlplus.CancelScript on it and zeroes it. Nothing orders these two paths. Cancel can read a non-zero handle just as the worker calls ReleaseCtx on it, and then CancelScript runs against a released context. The unconditional clear also means that if the user cancels and starts another run before the old worker reaches finally, the old worker zeroes the field that now holds the new run's context.

I'll add a private lock object for m_sqlPlusCtx. The worker's release and clear go inside it, and so does cancel's check, CancelScript call and clear. ReleaseCtx and CancelScript then never overlap. The worker clears the field only when it still equals its own local handle, so a newer run keeps its context. Making the field volatile would not be enough, because the check and the call have to be one step. The place where m_sqlPlusCtx is first set needs a look, since that write should probably take the same lock. The sibling dialog has the same pattern and gets the same lock. A test should cover two cases: a cancel racing the worker's finally never passes a released handle to CancelScript, and cancel, then a new run, then the old worker finishing leaves m_sqlPlusCtx equal to the new context.